The force-feedback menu clips don't build, because they are keyed on a MenuEventType enum. The menu code, the input dispatch and the rest of the menu library now agree on eMenuEventType, with values such as Navigate, Press and Cancel. The rumble clips for navigating, pressing and cancelling should be keyed on those same event values. Then menu events look up the right vibration, and the project compiles as one consistent set of names.

Right now this class registers three NodeAnimationClip<ForceFeedbackAnimationFrame> entries in _animationClips. They are keyed by casting MenuEventType.Navigate, MenuEventType.Press and MenuEventType.Cancel to int. The menu code elsewhere is settling on eMenuEventType, posting Navigate on a selection change and handling Press and Cancel. So this file points at a type name that the rest of the library doesn't use. The fix is to key the clips by the same eMenuEventType values. I'm not defining a separate force-feedback enum or mapping table, because the int key only matters if it matches what the menu raises.

The clip frames themselves (times and motor strengths) stay as they are; only the keys change. One thing still needs a check: the code that later looks up _animationClips must cast eMenuEventType the same way. If it does, a Navigate event from the menu finds the navigate clip. Other events the menu posts, such as Invalid, Slide or Expand, probably just find no clip. The lookup path should handle a missing key without throwing. A test should check that raising Navigate, Press and Cancel selects the matching clip, and that an unregistered event plays nothing.